When pds05k carries a month's result forward for January, it puts the year row in the previous year instead of the year being processed. Running January 2027 stamps or creates the 2026 row in DSRAn, and 2027 gets no row. January should still open from December of the year before, but its year row should belong to its own year.

In pds05k, a start month of 1 sets AV20DsRAnAno back by one and AV21DsRMeMes to 12. That is needed to read the prior month, December of the previous year. But the same variable then drives the later DSRAn fetch and insert, so the year row is looked up or created for the previous year. The existing test even asserts a 2026 row after a January 2027 run, which holds the wrong behaviour in place. I'd rather not compute a separate prior-month year and touch every prior-month reference. The simpler fix is to reset AV20DsRAnAno from the start date's year, DateTimeUtil.Year(AV17DtaIni), once the prior-month read closes (pr_default.close(0)) and before the DSRAn lookup.

For months other than January, the year never changed, so the reset has no effect there. The comment near the adjustment also has to say that only the prior-month lookup uses the adjusted year. In the test, the January 2027 case should still expect the opening balance and estimate "1300.00 300.00". It should now expect exactly one DSRAn row for 2027 instead of 2026. I'll update the summary text to match.